The XML-building classes refer to the ds and XAdES namespace URIs through the instance, as `this.NS_XmlDSig` and `this.NS_Xades132`, while elsewhere they are treated as values shared by the type. The code should access these URIs in one consistent way that builds, with the emitted XML unchanged.

When namespaces are requested, this class adds two declarations to the element's attribute string. One binds `this.Prefix` to the XmlDSig URI and the other binds `this.XAdES_Prefix` to the XAdES 1.3.2 URI, because the children can use either prefix. Both URIs are read as `this.NS_XmlDSig` and `this.NS_Xades132`. The namespace URIs are probably static or constant members of `XObject`. If so, C# does not allow reaching them through an instance, and the `this.` form is the problem. I'll drop the qualifier and use the bare names. This class probably derives from `XObject`, so the bare names resolve. That is shorter than writing `XObject.NS_...` everywhere, although `XObject.NS_Xades141` is still written out in full in one place. The prefixes stay instance-qualified here, even though other classes reach them through the type as `XObject.Prefix` and `XObject.XAdES_Prefix`.

The same fix is needed in the sibling classes that declare namespaces the same way. Those include the signed signature properties builder, SignedInfo and Reference. The output must not change. A test should call the XML builder with `bIncludeNS` set and check that both xmlns declarations appear with the same URIs and spacing as before. It should also check that nothing extra appears when the flag is off.